The coordinate entry box mishandles some inputs. A plain number is accepted at any size, so typing 95 as a latitude or 200 as a longitude goes through. Degree-minute-second text typed with D, M and S markers is not parsed, because typed text arrives upper-cased. Out-of-range plain numbers should be rejected, and these unit letters should parse, with a trailing S still read as South.

In TryParse, the first branch accepts anything double.TryParse can read and returns true at once. That bypasses both the hemisphere letter handling and the degree range check further down. I will keep the early return so a signed decimal still works, but only when Math.Abs(value) is below 180 for GeoCoordinateMode.Longitude and below 90 otherwise. The bound is strict, so exactly 180 or 90 typed as a bare number fails. I still need to check whether the later range check treats its boundaries the same way.

The sanitizing step only blanks the lowercase unit letters d, m and s. Since typed text is upper-cased, I add D and M to the ReplaceAny set. I cannot simply add S, because S is also the South letter. Instead I use a regex that blanks an S only when a digit comes right before it and it is not the last non-space character. That way "10D20M30S S" loses the seconds marker and keeps South, and "10S" stays as ten degrees South. The existing space collapsing then removes the double spaces the replacements leave.

Tests should cover:
- a bare 45 and 95 for latitude,
- 179.9 and 180 for longitude,
- "12D30M15S N",
- "10S",
- negative bare numbers.